GetDataO on RecvMessage wraps every member of an object, or every item of an array, as a message. That includes plain scalar fields that sit beside a packet's list. Callers iterating the result then meet entries that are not messages. Only object or array members should come back, so the list holds real messages.

GetDataO walks GetDataX and wraps every value in a new RecvMessage, whatever its kind. When a packet object carries its own fields (ids, counts, flags) next to a nested list, those scalars become RecvMessage entries too. Consumers that expect each entry to be an object or array probably trip over them. A null value would also be wrapped as a message. The room list, for example, probably reads its rooms through this path.

I filter inside GetDataO itself. A value is kept only when it is non-null and IsObject or IsArray. Filtering there is better than asking every caller to skip non-message entries, and it leaves GetDataX returning every member for callers that want the raw fields. Order is preserved for the members kept. I also update the doc comment to state that a packet's own fields are passed over. A test should check that a packet with mixed scalar and object members yields only the object ones, for instance through the room list showing exactly the server's rooms.